Restoring saved column visibility fails when a saved menu name no longer matches any entry in the View Columns menu: instead of skipping the unknown name, it errors out. Unknown names should be ignored. The startup popup delay should also be applied the same way a changed delay is.

The setter that restores column visibility splits each "MenuName=True/False" entry and looks the name up with DropDownItems.Find. Find never returns null. For an unknown name it returns an empty array, so the existing null check always passes, and indexing menuItem[0] then throws. The comment above the check already says an empty array comes back. I'll test for both null and a zero length so stale or renamed entries are skipped quietly. I'll also update the comment to match. A test should restore a list that holds one unknown name and one known name. It should check that nothing throws and that the known item's Checked state is still applied.

In the constructor, popupTimer.Interval is set straight from Settings.Default.PopupDelay. I'd rather assign through the PopupDelay property so startup follows the same path as any later change to the delay. That path probably includes whatever checks or bookkeeping the property does. I still need to check how that setter treats values a timer interval won't accept.